In the personal center class list, the saved class selection points at the wrong class whenever the server returns entries without class information. Those entries never appear in the list, so the highlighted item and the chosen class disagree. The fallback can also pick a class the user cannot see. The list should also reload whenever the control actually becomes visible on screen.

Right now `Control_IsVisibleChanged` checks `Visibility == Visibility.Visible`. That only reads the control's own property, so it misses cases where a parent hides or shows it. `IsVisible` reflects the effective state and fits this event better. In `LoadClassList`, `classSelIndex` is compared with the loop index `i` over `response.Body.List`. But the list box skips entries that have no `AppClass`, so once one of those comes before the saved position, `className` names a different class from the one `class_list.SelectedIndex` highlights. The fallback has the same flaw: it takes `response.Body.List[0].ClassId`, which may be a skipped entry.

I will compare `classSelIndex` with `class_list.Items.Count` before an item is added, and only for entries where `clazz` and `AppClass` are non-null. That counts list box positions directly and avoids a second counter. The fallback should test `class_list.Items.Count > 0` and read the class id from the first `ListBoxItem`'s `DataContext`. This assumes the id is stored there as a string, which I need to confirm in the code that adds items. When every entry lacks class info, nothing is selected. A test should reload with a class-less entry placed before the saved index and check that `className` matches the highlighted item.